The TV's channel setup hardcodes render layer 29 in several places: the two security-camera channels add it to the camera's culling mask, and the studio and choir channels render only that layer. The layer number should be defined once and shared, so it can be changed or checked against other systems without hunting down scattered literals that can silently drift out of sync.

Right now the channel switch in TV writes the bare literal 29 into `cam.cullingMask` in three spots. The two camera feeds (the stairs and 10C views) OR `1 << 29` into the existing mask, so the feed sees the normal scene plus whatever lives on that layer. The studio case, which also serves `Channel.Choir`, assigns `1 << 29` outright, so it renders only that layer. Other code probably places objects on the same layer, maybe the studio set or things only the TV camera should see, and those places likely repeat 29 too. That is a drift risk: change one and the feed goes blank or leaks.

I am replacing the literal with a single named `Layer` value on TV and using it in all three spots. I keep a plain integer rather than looking the layer up by name at runtime, so behaviour stays exactly as it is now, with no dependency on project layer settings and no risk of a missing name returning -1. The OR versus assignment semantics stay untouched. I still need to check the other code that assigns layer 29, probably where the studio objects are set up, and point it at the same value. A test should confirm that each channel's culling mask includes, or for the studio and choir equals, the bit for that layer.